The team battlefield screen can crash in two places. Refreshing HUD names fails when a battlefield member has no spawned hero. A point-changed event for an account id not in the member list also crashes, during the team score recalculation. Both cases should be tolerated quietly. Members without a hero keep their ranking entry, and events for unknown ids are ignored, so the match view keeps running.

In the HUD name loop in TeamBattlefieldController, each member's colored name is pushed straight through the HeroManager indexer. The indexer throws when the member's id has no spawned hero, for example a member who has not appeared yet or whose hero is gone. I'll guard the call with HeroManager.ContainsKey and skip those members. The name is only cosmetic, so skipping is enough. The rest of the loop and the sorting that follows stay as they are. If the hero spawns later, probably some other path needs to set its name, and I should check that.

In ReceiveTeamBattlefieldMemberPointChanged, the lookup by AccountHeroId already null-checks the update call. Execution still falls through to the team score calculation, which then uses targetMember and throws. I'll switch to an early return when the member is not found. An unknown id then changes nothing: no scores, no rankings. Recomputing totals without the member would be pointless, because nothing has changed. Tests should cover three things: a member with no hero entry refreshes names without an exception, an event with an unknown id leaves team scores unchanged, and a known id still updates kill count, point and time.